A shooter enemy that dies from the player's first hit can still turn around and shoot the player a couple of seconds later. Its status switches back from Idle to the shooting state even though it is dead. Dead enemies should stay inert and never start shooting. Separately, arrival checks sometimes fire too early, right after a new destination is set. An agent should count as arrived only once its path is actually computed.

When the AI is hit, the hit-handling path invokes Runaway after 0.6s. If the character is a Shootplayer type on an extraction path, it also schedules Shootfunctionality.Shootnow after 2f and sets _CurrentPlayerStatus to Shootplayer. None of that checks whether the hit was lethal, so a shooter killed outright still ends up firing. I'll gate that branch on Healthvalue > 0 so a killing hit never sets up the shot. Because ShootPlayer can also be reached later through other scheduled calls, I'll add an early return there when Isdead is true, which covers any path I haven't traced. The test should kill the shooter with one shot, check that its status is Idle right away, and check that it is still Idle after waiting 5.

Targetreached compares remainingDistance to 1f. While the NavMeshAgent is still computing a path, remainingDistance can read as stale or zero, so arrival is reported falsely. Requiring !pathPending fixes this, and a disabled agent still never arrives. I'll update the nearby comment to match.